During model export, the progress window that shows element collection stays open after collection ends, notably when collection throws an exception. The window should cover only the collection step and always close once that step finishes, whether it succeeds, is cancelled or fails.

Right now the command calls CommonRevitAPIMethods.GetModelReportElements with progressData passed by ref. Nothing afterward tells the progress window that collection is over. If the call throws, the window probably lingers, and in the normal path it may stay up through later steps it is not meant to describe. Setting progressData.CancelRequested to true seems to be the signal the window watches in order to close. I would need to confirm that against the window code.

I'll wrap the call in try/finally and set CancelRequested in the finally block, so the window closes on success, cancellation and exceptions alike. Catching the exception here would hide it from the caller, so I let it propagate. modelExport becomes declared before the try, and the existing null-Elements check right after still handles cancellation or a missing RBIM material. A test should show that the window closes when collection throws and when it completes normally.